A level profile can describe only its chip layout. It has no way to say where blocks, branches, generators or teleports go. Level designers need to place such objects and teleport links in a level's data, so that fields with obstacles can be built and played.

Today a LevelProfile carries the chip grid and a Clone that does a MemberwiseClone, but nothing about field objects. The field builder therefore only spawns chips and has nothing else to read. I want two serializable lists on the profile. The first is the objects: a prefab type name, an x and y slot, and a level that defaults to 1. The second is the teleports: an entry x/y plus a list of int2 exit targets. Both lists are initialised empty, so profiles saved before this load with no objects and nothing breaks. I am keeping the type as a string name rather than an enum, because the builder can then pass it straight to the content lookup by name, and new prefabs need no code change.

Clone is shallow, so a copy shares these lists. That probably needs a look if anyone mutates a cloned profile. On the field side, CreateFieldObjects has to read these lists after chips are placed. It hides chips under blocks that cannot hold one, and it strips generators from teleport exits. A test should pin down a profile round-tripping through serialization with its objects and targets intact.